The home and visitor "score minus 1" actions stop at zero, so one more press on a score of 0 does nothing. Each press should always subtract exactly one, even below zero, the same way the games-won minus buttons will now behave, so all decrement controls act alike.

Right now ScoreHomeMinus1 and ScoreVisitorMinus1 read hScoreH.Value or hScoreV.Value through Conversion.Val, subtract one, and clamp the result with Math.Max(0, …). That clamp is the only reason a score stays at zero. The games-won minus handlers are also dropping their Math.Max(0d, …) floor, with comments saying "0" becomes "-1". If the score methods keep their floor, the two kinds of decrement would disagree. So I will remove only the clamp and keep the Val-then-ToString round trip. Val still accepts blank or non-numeric text, so an empty value counts as 0 and becomes "-1", just as for games won. I am not adding a separate configurable floor, because plain subtraction matches the sibling handlers.

Negative values could reach anything that reads these fields, such as the display or any code that compares or parses the score. That probably needs a look. Tests should pin down that "5" becomes "4", "0" becomes "-1", "" becomes "-1", and "-1" becomes "-2" for both home and visitor.